The localizator's code is hard to read and search because of misspelled and unclear names. The public dictionary of active translations is spelled "Expresions" in both its field and its property. The report counter says "Sended", and several locals have names that say nothing about their role. The comment on `GetPhrase` also wrongly says that an enum id always falls back to the default phrase. I want correctly spelled, descriptive names, with the public dictionary exposed as `ExpressionsDictionary`, and comments that match real behaviour. Nothing about how phrases are loaded or looked up should change.

Today `Localizator` keeps the active translations in a public field `expresionsDictionary`. A lazy property `ExpresionsDictionary` exposes it and creates the dictionary on first access. `GetPhrase` unboxes the id to int and looks it up there. `ChangeLanguage` clears it and refills it from `expressionsStringsDictionary` through a `Parse` object for each line. The "#13" replacement then rewrites every entry through a temporary copy. A static `_countOfSendedMessages` is bumped when initialization failed outside the debugger, and the error reporter checks it against 3. The code works, but the misspellings and odd locals make it awkward to search for and to read.

The plan is a pure rename and tidy-up with no change in behaviour. The field becomes `expressionsDictionary`, the property becomes `ExpressionsDictionary`, and the counter becomes `_countOfSentMessages`. The `Parse` local in `ChangeLanguage`, whose name is unclear, becomes `parser`. `r` and `m` in the tag reader become `pattern` and `match`, `returntString` becomes `result`, and `patternHed` becomes `patternHead`. While I'm in here I can drop a few pointless temporaries: `expression` in `GetPhrase`, the reassignment of `tempArray` before returning, and `tr`, which only aliases `translate`. Each of these just returns or uses the value directly. In the companion `Parse` class, the `Delimiter` parameter should become camel-case `delimiter`, and `language_id` becomes `textLanguageID`. That keeps the naming consistent across both files.

The comment on `GetPhrase` is also wrong. Unboxing a boxed enum whose underlying type is int into int succeeds in C#, so an int-based enum id does get looked up. A long or an enum with another underlying type still throws, and the catch turns that into the default phrase. The summary and the inline comment should say this rather than lump enums together with longs. The code path itself stays exactly the same.

The main risk is that the field and the property are public, as is the `Parse.Init` parameter name. Any code that reads `ExpresionsDictionary` or `expresionsDictionary` will stop compiling. So will any caller that passes `Delimiter:` as a named argument. I need to search the whole solution for the old spellings and update every reference. I also have to consider whether anything binds to these names by string, for example through reflection, data binding or serialization. That probably isn't the case, but it still needs a look. A simpler option would be a deprecated alias under the old name, but the old spelling is exactly what I want gone. I'd rather fix the callers in one go.

I have to be careful that inlining doesn't change evaluation. In `GetPhrase` the second `(int)phraseID` cast and the indexer are the same as before, just returned directly. In the insertion code, `translate` replaces `tr` after the `NotImplementedException` guard, which is unchanged, so nothing moves across that throw. The counter logic keeps the same comparison with 3 and the same assignment of 4 when the phrase id is -10.

For tests I want to pin down the behaviour these renames must not disturb. `GetPhrase` should return the translation for a boxed int id and for an int-based enum id. It should return the default phrase for a long id and for a missing id. After `ChangeLanguage`, `ExpressionsDictionary` should hold the chosen language's text, fall back to language 0 when that text is empty, and have "#13" turned into a line break. A small `Parse.Init` test with the default delimiter guards the renamed parameter.